When a condition is built with no properties, calling AllowedProps or PropertyExists throws a null reference exception instead of answering. A condition without properties is valid, so these calls should return an empty list and false.

The constructor loop creates `_properties` lazily, only when the first child property is constructed. With no children, the field stays null. The comment there already admits that AllowedProps and PropertyExists will then throw, because both dereference `_properties` directly: one through `Keys`, the other through `ContainsKey`. Callers have no way to know a condition is empty except by catching the exception.

I could create the dictionary up front, but the comment shows the lazy allocation is deliberate. Other code that reads `_properties` may also depend on it being null, and I would need to check that before changing it. So I leave construction alone. Instead, AllowedProps returns an empty string array when the field is null, and PropertyExists short-circuits to false. The comment then only needs to say that Properties stays null. Duplicate-name and case-sensitivity behaviour are untouched. A test should build a condition with zero properties and assert that AllowedProps has length zero and PropertyExists returns false for any name. A second test with properties present should confirm that lookups behave as before.